On Mono, opening the 他の許可・認定等 tab on a new application breaks. When the grid shows its blank new row with no rows above it, the 番号 handler indexes row −1. The tab should open cleanly, and numbering should still work once the user adds rows.

The UserAddedRow handler takes e.Row to be the fresh blank row. It assumes the row the user just started sits directly above it, so it writes e.Row.Index + 出力開始 − 1 into that row's 番号 cell. On .NET that holds. Mono, though, probably raises UserAddedRow when it first displays the new-row placeholder, even when nothing is above it. Then e.Row.Index is 0 and Rows(-1) throws. The Try around it may hide or log the error, but it still misbehaves when the tab opens.

The smallest fix is to number the row above only when e.Row.Index > 0. The later check against 出力限界 still runs, and nothing about .NET changes. I'd rather not try to tell Mono apart from .NET at runtime. The test that opens the tabs on a new application should include TabPage_他の許可_認定等, so that selecting the tab and pumping events doesn't blow up.